The document depot panel no longer builds against the current framework. The entity list on the request arguments (m_lastRequest.Entities) is no longer an array, so the depot's guards that check whether an entity is loaded fail to compile. The depot's using list also has stale or wrong namespace imports. I want the depot to build again and to behave exactly as before. Dropping recordings, notes or calendar entries with no entity loaded should still do nothing. A worker that finishes after the user has switched entities should still leave the tree alone.

Today every drop handler in this part of the depot starts with the same guard: if m_lastRequest is null or its Entities has no elements, it returns. That guard appears in the recording, note and MoveCalendar paths. The completion handlers use the same test, extended with a check that args.Entity equals Entities[0], so results from a stale worker don't reach the tree. All of these read Entities.Length. The entity collection on the request arguments has probably become a list-like type, so Length no longer exists and the file stops compiling. The sibling partial files of the depot hit the same wall in their loading and refresh paths.

The smallest faithful fix is to read Count instead of Length at each of those sites. I could wrap the collection with ToArray() or use LINQ's Any(), but both add allocation or an extra dependency for no gain. Count keeps each condition reading exactly as it did, and the zero comparison keeps its meaning. Indexing with Entities[0] still works on an indexable collection, so the equality checks against args.Entity need no change. I'll leave the short-circuit order alone: the null check on m_lastRequest comes first, then the empty check, then the index. With that order, indexing can't happen on an empty collection.

The imports need care too. Several namespaces here look unused now: DocumentDepot.Abstract, ServerCluster.Note, ServerCluster.Recording, ServerCluster.Calendar and Library.CustomException.Item. I'll drop them. The code needs ServerCluster.Relation, probably for types the entity collection now carries. Pulling that namespace in can make the bare name ItemType ambiguous. To keep existing uses bound to the same type, I'll alias ItemType to PELDEBEX.ServerCluster.Object.ItemType rather than qualify each use. I still need to confirm that nothing in the file relied on a type from the removed namespaces, and that ItemType really resolves to the Object one everywhere.

For edge cases, these guards never checked Entities itself for null, only m_lastRequest. I'll keep that as it is rather than widen the behaviour here. The loader in another partial does check for a null Entities, so that path is handled there. Only the first entity ever matters in this file; nothing reads further elements. The other partials of the depot need the same Length-to-Count change in their loading and refresh guards, and their own import cleanup, or the project still won't build.

A test should cover three cases:
- A recording, note or calendar drop with no request, or with an empty entity collection, returns without building anything.
- With one entity loaded, the drop proceeds and the new items attach to that first entity.
- A completion event whose Entity differs from Entities[0] leaves the tree untouched, while a matching one updates it.